A monthly fixed-deposit payout schedule that starts on the last day of a month goes wrong. For a deposit opened on 31 January, the payout dates should land on each month end (28 Feb, 31 Mar, 30 Apr, 31 May and so on). Every period should count as a whole month, so each payout is the same monthly interest. Right now the dates or the amounts do not come out that way.

When the start date is a month end, GetFDPayMentSchedule probably steps each period forward from the previous period's end date. A Date.AddMonths chain from 31 January clamps to 28 February. After that it stays on the 28th, so every later payout date drifts off the month end. If interest is worked out from the day count between dates, the amounts also vary from period to period, even though each period is really one full month. I plan to work out each period end from the original start date by adding n months. That keeps 31 January mapped to 28 Feb, 31 Mar and 30 Apr. I also need to check that interest for a whole-month period is the monthly rate applied to the principal, not a day-based share.

The test uses a start of 31 January 2026 with monthly payouts on 100,000 at 8%. It fixes the first four ToDate days as 28, 31, 30 and 31. It checks that every row's InterestAmount is 666.67. It also checks that TotalInterestAmount is 8000.04, which is twelve rounded monthly amounts. That last check shows the total is summed from the rounded rows, not rounded once over the year. The existing compound-interest checks in the same test still have to pass. I should confirm that the quarterly and compound paths use the same date stepping and are not changed by accident.